The device-list helper's lookup methods have misleading parameter names. CheckRecord takes a parameter called "Ip" and GetRecord takes one called "id", yet both match against a device's Address. Callers reading the signature can reasonably think they must pass an IP or an identifier. The wanted outcome is that the signatures say plainly that the value is the device address. The save paths could also read more tightly. Behaviour, including exact case-sensitive matching and the stored key "ListOfDevices", must stay exactly as it is.

CheckRecord reloads the list through GetListOfDevices and then returns the first index in ListofDevices whose Address exactly equals the argument, or -1 if there is none. The argument, though, is named Ip. GetRecord forwards its own argument, named id, to CheckRecord. Neither name describes what is compared: an address field that may well hold something other than an IP. The doc comment already talks about an exact, case-sensitive string comparison. I want both signatures to use "address" so the intent is visible at the call site and in IntelliSense.

Renaming parameters keeps positional callers working. Any caller using named arguments (Ip: or id:) would stop compiling, so those probably need a search across the project and an update. I'm deliberately not changing the comparison. Making it case-insensitive or trimming input would be a behaviour change that isn't asked for. Three places (SetListOfDevices, AddRecord and the remove method) each serialize to a temporary jsonString and then store it under "ListOfDevices". I'm inlining the serialization into the AddOrUpdateValue call. That is purely cosmetic, and the key string and the serialized content stay identical.

A test should pin down that CheckRecord still returns the first matching index and returns -1 when nothing matches. It should also cover a mismatch in case alone, which must still return -1. GetRecord should still return null for an unknown address. Round-tripping a list through SetListOfDevices and GetListOfDevices should produce the same records as before.